The network sync helpers in the statistics serializers are called through several names for the same job, including one, `A`, whose meaning is unclear. Shop items and other entities should set up their synced fields through one consistent, readable entry point, so that sync code is easier to read and keep uniform.

Today `ShopItem.Initialize` builds `OwnerSync` for its `Entities.WorldObject` owner and `SlotSync` for its `Screens.StandScreen` slot with `Statistics.NetSerializers.A`. Each call passes `Callbacks.Priority.High`, a getter, a setter that writes back onto the `ShopItem`, and `base.d`. Other entities do the same job through `Create` or `CreateReference`, so one operation goes by three names, and `A` says nothing about what it does. I am settling on `CreateSender` everywhere and changing only the method name here. The priority, the getter and setter lambdas, and the `base.d` argument all stay as they are.

The risk is overload resolution. The one name now has to cover plain values such as the float in `Balloon`, lists such as `Pufferfish`'s targets, and references that take an id resolver like `FindById`. I still need to check that `NetSerializers` has a `CreateSender` overload matching this call's shape with `base.d`, and that it picks the same behaviour `A` had. Every remaining caller of `A`, `Create` and `CreateReference` in the project has to move as well. A test should show that a shop item's owner and slot still sync and resolve to the same objects on a remote copy.